The theme-loading class in the plugin UI is untidy. It has a duplicate `using System.Text;` directive, and it uses vague local names like `temp` and `res` for the theme URI string and the loaded resource dictionary. The fallback DarkBlue path also goes through a `string.Format` call that has no placeholders. Clean this up so the code reads clearly, as part of a wider readability pass over the plugin. Theme-loading behaviour must stay exactly the same.

Right now the method that applies the configured theme finds the first `StyleModel` with a non-empty `ThemeType`. It formats a pack-style relative path from that type and calls `Application.LoadComponent`. It casts the result `as ResourceDictionary` and adds it to `Application.Current.Resources.MergedDictionaries`. The fallback method does the same for a fixed DarkBlue path, but it still wraps that constant string in `string.Format` with no arguments, which does nothing. The locals are named `temp` and `res`, which hides what they hold. The file also imports `System.Text` twice, which probably draws a duplicate-using warning.

I'll drop the duplicate using. In the configured path I'll rename the locals to `themePath` and `theme`. In the fallback I'll pass the literal straight into the `Uri` and keep only `theme`. I'm not changing the logic. The existing comment says a non-ResourceDictionary component leads to null being added, and that the default theme is used only when an exception is thrown. Both stay true, because the cast and the add are untouched. It is tempting to guard against null here, but that would change behaviour and belongs in a separate change. The same cleanup is happening in sibling files, such as inlining `ms.ToArray()` returns and a shared section thickness. No test needs new assertions. Existing theme loading should still load DarkBlue as the fallback and the configured theme otherwise.